In PetHouseItem, the code that sets up the pet grade-up button indexes `buttonItems` with a doubled cast, `(int)(int)ButtonType.GradeUpButton`, on several lines. Neighbouring lines in the same block use a single cast. The doubled cast does nothing, but it reads like a mistake and makes the block inconsistent. I want these indexes written the ordinary single-cast way, with the button's appearance and text left exactly as they are now.

In the branch that configures the grade-up button, the code looks up the pet's `ResPetLevel` and hides the disabled button object. It then shows the enabled one. If `dwUpgradeGold` is 0, it sets the icon to "icon_zuanshi" at 24 by 20 and shows the diamond cost. Otherwise it uses "icon_coin" at 25 by 25 and shows the gold cost. Several of these lines index `buttonItems` with `(int)(int)ButtonType.GradeUpButton`. Casting an int to int again is a no-op, so the compiled behaviour is the same as the single-cast lines next to them. It probably came from a careless edit or search-and-replace, and it is only a readability problem.

The fix is to collapse each doubled cast to `(int)ButtonType.GradeUpButton`, matching the surrounding lines. I considered pulling the button into a local variable, such as a cached `buttonItems[(int)ButtonType.GradeUpButton]`, which would shorten the block. I'm keeping this a pure cast cleanup so the edit is easy to check by eye and changes nothing else. Nothing about the sprite names, sizes, labels or the `dwUpgradeGold == 0` condition changes. The same doubled pattern may appear elsewhere in the project, and that still needs a look. No new test is needed, since behaviour is identical. A quick check that the grade-up button still shows the right icon, size and cost text in both the gold and diamond cases is enough.